The doll monster boss script has a misspelled private field, `origianlPos`, for the spot it starts from. It also has a helper-summon method that calls a world-space position `localPos` and then copies it into a second temporary, `localPos_2`. The names mislead anyone reading the corner math or the summon placement, because the value really is in world space. Please clean up these names so the code reads correctly. Gameplay must not change: the corner positions, dive target, and summon spawn point should all stay exactly as they are now.

In the doll monster's setup, `origianlPos` stores `transform.localPosition`. The four corners come from it: topLeft is 1000 to the left and 300 up, topRight is 300 up, bottomLeft is 1000 to the left, and bottomRight is the spot itself. The dive routine later reuses its y as ground height. The field is private, so renaming it to `originalPos` only touches this class. The misspelling is the whole problem. Nothing about the values is wrong.

The summon method is the more misleading part. It calls `transform.parent.TransformPoint(bottomRight)`, which turns a parent-local point into world space, yet it stores the result in `localPos`. It then builds `localPos_2` with x minus 50, y minus 100 and z of 1, and assigns that to `bo.transform.position`, which is a world-space property. I'll name the result `worldPos` and build the offset vector directly in the assignment, dropping the extra temporary. The expression stays the same and the order of operations is kept: set the position first, then call `SetParent(controller.background)`. Because `SetParent` keeps world position by default, the spawn point doesn't move. I'm not reordering anything or folding the offsets into constants, since that would go beyond a rename.

The same cleanup is happening in sibling scripts, for example `japanChe` becoming `scale` in the bomb monster, so this fits that pass. One edge case: if a scene or prefab serialized `origianlPos`, renaming it could drop stored data. But the field is private and not marked as serialized, and Awake/Start writes it at runtime, so there's nothing to lose. The code has no test coverage. A check worth making is that after setup the four corners and the summon's world position match what they were before, and that the dive target's y still equals the start height.